The baseline handlers no longer build against the shared policy-compliance status values. Status names such as Error, Failure, Success, Removed and Pending no longer match the status set that the server and the rest of the compliance code use. Failures, confirmed installs and removals have to be recorded and reported under those shared names so that stored status, retry decisions and uploads all agree. The LGPO handler also calls the file system wrapper and the status service with argument names those interfaces no longer accept. Bring it in line without changing its behaviour.

This handler drives LGPO baseline apply. It cleans up the LGPO folder when there is no active user session or when only the user session is applied. It resends baseline records whose server upload failed, picking those with an error server status and a RetryCount under 5. When it marks baselines deleted, it skips pending or removed records when the current install is in the user session, and successful records that carry prerequisite failures. On an LGPO template error, and when a backup fails, it records an error status. All of these use the old Status names, and the shared status type now uses names like FAILED_INSTALL, CONFIRMED_INSTALL, CONFIRMED_REMOVAL and Pending_Install. The other handlers, the payload helper and the status service are moving to those names at the same time, so this file has to follow.

The mapping I use matches the one applied elsewhere. Both Error and Failure become FAILED_INSTALL, and Success becomes CONFIRMED_INSTALL. The retry filter is the point that needs care. It compares ServerStatus against Status.Error, but the status service writes ServerStatus as Failure for non-LGPO errors. If those were separate values, that filter could never match what the service stored. With both names folded into FAILED_INSTALL, the filter and the writer agree. I keep the RetryCount < 5 bound as it is. The skip condition in the deletion loop keeps its shape and only swaps in CONFIRMED_INSTALL alongside HasPrerequisiteFailures. The LGPO template failure path and the backup failure path both record FAILED_INSTALL.

Two calls also break because parameter names changed. DeleteDirectory on the file system wrapper now takes recursive instead of isRecursive, and the value stays true. In SaveStatusAsync the fourth parameter is now isBaselineViaDsmFeatureEnabled, and savePrerequisiteFailure is no longer part of the signature. I pass false in that slot, as the call passed false before. The non-LGPO handler passes the configuration's IsBaselineViaDsmFeatureEnabled in the same position, so whether this backup-failure path should do the same still needs a look. I keep that question separate from the rename.

The ToInt call on the error code probably now comes from the PolicyCompliance extensions namespace, so I import it. I prefer that over writing a local cast, because it keeps this handler using the same helper as the rest of the compliance code.

A few other places still need a check. BaselineHandler.PendingOrRemovedStatuses and LgpoTemplates are defined elsewhere, and I should confirm the status set already uses the new names. Any remaining use of the old names in this file will surface at compile time. Stored records were written with the old numeric values. Whether the renamed members keep those numbers affects how existing rows are read back, so I want to check the enum's values rather than assume them.

Tests should pin down a few things. The resend query picks records with a FAILED_INSTALL server status and RetryCount of 4 or less, and leaves out those at 5. The deletion loop skips CONFIRMED_INSTALL records that have prerequisite failures. A backup failure both queues and saves FAILED_INSTALL with BackupFailed as its error code. The LGPO folder is deleted recursively only when there is no active user session or only the user session is applied.